When posting to the feed endpoint throws an exception rather than returning a bad status code, the whole batch for that event type is silently lost. Examples are a network failure, a timeout or a disposed client. The exception escapes into an async void caller, and those requests are never re-queued. Such failures should be logged, and the affected batch should go back into the queue like any other rejected batch, so that transient connection problems don't drop events. The reader's cancellation source and the HTTP handler should also be cleaned up properly.

Right now the send loop groups requests by event type and awaits SendRequests for each group. Whatever comes back as rejected goes into `failed`, and `failed` is put back at the front of the queue. SendRequests only treats a non-success status code as failure. If PostAsync throws, the exception propagates out of the loop to an async void caller. That loses the current group and every later group, because none of them reach `failed`. The comment inside SendRequests even says this openly.

I'll wrap each group's send in a try/catch inside the loop. On exception I call LogException and add the entire group to `failed`. Catching per group keeps the existing intent that one group's failure doesn't stop the others from going out. I'm choosing this over catching inside SendRequests, because the caller already owns the re-queue bookkeeping, and SendRequests can keep returning only status-driven rejections. GetSessionToken and MakeFeedRequestUrl now sit inside the try as well, so a failure there also re-queues the group. The comment in SendRequests needs updating to say that exceptions now reach a caller that logs and re-queues.

Two cleanups go with this. After disposing `_readerTokenSource` on cancellation, I set it to null. That way any later check or dispose elsewhere doesn't touch a disposed source, though I still need to look at whether the other users of that field handle null. The HttpClient should own its handler, so I pass disposeHandler as true and fix the comment. A test should make PostAsync throw for one event type and check two things: that group's requests end up at the front of the queue, and the other groups are still sent.